Several forms pass the multiline cell setting to the display column definition `Add` call by position. If that method's parameter list changes, these calls can fail to compile or bind to the wrong parameter. Long text columns, such as documentation and descriptions, must still show multiline rather than being cut to one line.

Each form builds its grid columns with an `Add(ownerClass, executionOptionsClass, field, ...)` call on its column definitions collection. For the long text fields, such as `cde_documentation` here and the definition, example and where-clause columns in sibling forms, it passes `ColumnOptions.CellMultiline` as the fourth positional argument. That only works while `options` sits right after the field in `Add`'s signature. Some calls already use named arguments like `picklistValueField:`, so the method probably has several optional parameters. Inserting or reordering one would silently shift a positional enum, or break the build. Naming the argument `options:` ties each call to the parameter itself, whatever its position.

I prefer this over adding an overload that keeps the old positional shape, because that would leave two ways to say the same thing. The edit is mechanical, but every positional `CellMultiline` call across the forms has to change together. I still need to search for any I might miss. A check should confirm that these columns still carry `CellMultiline` and that the other columns' options stay unchanged.